The class that holds drawing info for a tree node, used when printing a TreeView, has fields for the node, its tree, a check size, an image size and the check, image and text rectangles. Nothing can create it from a node, so those rectangles are never filled in and printed nodes cannot be positioned. Each node's check box, image and text need to be laid out the way the tree shows them.

Right now the class has fields for node, treeView, defaultCheckSize and imageSize, plus checkRect, imageRect and textRect, and read-only properties that expose them. No code creates an instance from a TreeNode, so the rectangles stay at their default empty values. What I need is a constructor that takes the node, takes the TreeView from it, and computes the layout once. I'll measure x from the left edge of the row. The row height is the larger of node.Bounds.Height and treeView.ItemHeight, so a node that is shorter than ItemHeight still gets the full row.

If CheckBoxes is on, I place a 13×13 check one pixel in from the left, centre it vertically, and move x past it plus a 3-pixel gap. If an ImageList is set, I put the image, sized from ImageList.ImageSize, at x, centre it the same way, and move x past it with another 3-pixel gap. The text then starts at x, spans the full row height, and is as wide as node.Bounds.Width. When there is no ImageList, imageSize is Size.Empty and imageRect stays empty. Doing this in the constructor keeps the rectangles stable and the properties simple. One risk is a node that isn't attached to a tree: node.TreeView is then null and the constructor will throw, so callers probably need to pass only attached nodes. A test should check the offsets with and without check boxes and images, the vertical centring, and that rows shorter than ItemHeight use ItemHeight.